The CSV import and export methods name their file-path parameter inconsistently and with typos: ImportCSV uses "umistesniSouboru" and ExportCSV uses "umistenisouboru". Both should use the correctly spelled, consistently cased "umisteniSouboru". This makes the code easier to read and search. Behaviour must stay exactly the same. Nearby LINQ query variables whose names do not describe their contents should also get meaningful names.

ImportCSV takes its path as "umistesniSouboru". That name has a stray "s", since the Czech word is "umístění". ExportCSV takes "umistenisouboru", which is spelled right but all in lower case. ImportCSV uses its parameter in several places. ImportCSV passes it to File.Exists, to the FileNotFoundException as the file name, and to the StreamReader constructor. ExportCSV passes it to the StreamWriter. I am renaming both to "umisteniSouboru" so they match each other and follow camelCase. The rename is local to each method, so only these uses change. Encoding.Default, the overwrite flag and the exception message all stay as they are.

One point needs care. C# callers that use named arguments would break when a parameter is renamed. I still need to look for any call that passes "umistesniSouboru:" or "umistenisouboru:" and update it. Positional callers are not affected. In the same pass I am renaming two misleading locals in other files. The "id" in the contact lookup actually holds Kontakt matches, so it becomes "kontakt". The "indent" query that feeds ePager.DataSource becomes "evidence". This is purely a naming change, so no new test is needed. The existing import/export round trip and a missing-file import should behave exactly as before, and the FileNotFoundException should still report the path that was passed in.